The code that launches a process in the console user's session stores the active console session ID in a local called `seersid`. The name is unclear and does not say what the value is. Readers should be able to see at a glance that it holds a session ID.

Right now the method gets the active console session ID from WTSGetActiveConsoleSessionId and passes it to WTSQueryUserToken, which fills hTokenDup with that user's token. The comment above explains that the new process belongs to the logged-on user. The variable sits between those two calls, and its name, `seersid`, says nothing about what it holds, so anyone reading has to look up the API to work out its purpose. Calling it `sessionId` matches what the Windows API returns and makes it easy to follow which session the token comes from.

This is only a rename. Both API calls, their arguments and their order stay the same, and so does the handling of hTokenDup. The variable is local to this method, so nothing else needs updating. I'll still search the file in case another `seersid` turns up. No behaviour changes, so there is no new test case. A build, plus a quick check that the process still starts in the console user's session, is enough.